Several data-access problems need fixing together. Each query method leaves its database connection open after reading rows, so repeated use of the overview and forms keeps connections alive. Saving an applicant stores the birth date in the wrong form, and the stored value does not read back as the expected short date. CSV export breaks when a value contains a double quote. The login check accepts only credentials fixed in the code. The connections should close after each read, the date should store correctly, export should stay well-formed, and the login credentials should come from the application configuration.

Each SELECT-style method opens a connection and calls ExecuteNonQuery on the command. It then calls ExecuteReader again, reads RetVal and FieldCount, and copies the rows into a two-dimensional string array. It returns that array without ever closing the reader or the connection. The reader only goes away when the garbage collector gets to it, and the connection behind it stays open until then. The overview reloads through these methods constantly, so open connections pile up.

My fix is to open each reader with CommandBehavior.CloseConnection and close the reader explicitly before returning the array. Closing the reader then closes the connection too, so I don't have to track the connection object separately in every method. The methods follow the same pattern, and I apply the same two edits to all of them. Some methods have a comment saying the row count depends on the ExecuteNonQuery call, so I leave that call where it is.

In the insert or update method, the @datumNarozeni parameter receives datumNarozeni, but the method also works with datumNarozeniString. The parameter is declared as VarChar, so the value stored should be that string, not the raw value. The test for editing an applicant should pin this down. After saving, column 5 of ZadatelSELECT for that applicant should equal the short date string of the birth date entered in the form, which in that test is today minus 80 years and 10 days. I still need to check how datumNarozeniString is built so that its format matches what ToShortDateString produces under the test culture.

The CSV writer already wraps every value in double quotes so that commas don't split a field. A double quote inside a value still ends the field early and corrupts the row. The usual CSV rule is to double any embedded quote, so I replace each quote with two before wrapping the value. I need to check whether columnValue can ever return null, because calling Replace on null would throw. The overview's export handling is changing alongside this. A test in that area checks that an export to an unusable path produces exactly one message box.

The login check compares against literal strings. I'll read the expected login and password from ConfigurationManager.AppSettings under the keys Login and Heslo, so that changing them doesn't require a rebuild. The existing tests still log in with admin and admin. That means the configuration the tests run under must supply those values for the two keys, and the application's config file needs the keys too. Both probably need a look. If a key is missing, AppSettings returns null and the comparison simply fails.

Other parts of the project are changing at the same time. The login dialog is now disposed after use. The pseudonymised and anonymous views now blank the hidden cells, except the anonymous view's ID column, as well as narrowing the columns. Delete now removes the list row only after the database delete succeeds. The test helper can now fill any dialog that has an OK button. None of that touches this file, but the overview tests do reload data through these methods many times. Closing connections properly should keep those runs from exhausting the connection pool.